In the uninstall code, the two cleanup helpers have their names and summary comments swapped. The one called DeleteLogs removes the folder under Program Files. The one called DeleteInstallationFolder removes the Dranetia\SecurityExpertIntegration folder under common application data. Anyone reading or changing uninstall cleanup is misled. The names and comments should match what each helper does, and uninstall behaviour and ordering should stay exactly as they are.

The uninstall handler calls DeleteLogs, then DeleteInstallationFolder, then MainWindowViewModel.DeleteRegistryKey, all in one try. DeleteLogs is documented as deleting log files, but it removes the folder under Program Files (x86), or Program Files on a 32-bit system, and skips it if it is missing. DeleteInstallationFolder is documented as deleting the installation files, but it removes the Dranetia\SecurityExpertIntegration folder under CommonApplicationData. The names and summaries were simply attached to the wrong bodies. I could move the bodies between the methods instead, but renaming the methods and swapping their summaries is simpler. Either way, I must also swap the two calls in the handler. Otherwise the run order would change.

That order matters. If the first delete throws, the rest of the try is skipped and the registry key stays. So the Program Files folder must still go first, then the ProgramData folder, then the registry key. Both methods have no access modifier, so they are private. I still need to check for any other callers in this class. A test should pin down that a full uninstall removes both folders and the registry key. It should also check that a failure while deleting the Program Files folder leaves the ProgramData folder and the registry key in place. The variable renames elsewhere are the same kind of naming cleanup.